Clicking Cancel while a PDF is being compressed does not stop the work on that file; the compressor carries on until the file is done. Cancel should stop the file in progress, leave it marked as failed with no output file written for it, and let the run continue with the remaining files. Large files can take a long time, so a cancel that does nothing right away is frustrating.

Right now `ActionProgressHandler.OnProgress` only writes to `logTextBox` and `progressBar`. It has no link to `backgroundWorker`, so the compressor is never told that Cancel was clicked and keeps working until the file is finished. The compressor's progress callback can carry a `ref bool cancel`, so I pass the worker into the handler where `ProcessingState` is built. After each report, the handler sets the flag from `worker.CancellationPending`. This stops the compressor at its next progress report. Checking cancellation only between files would let the current file run to the end, which is the problem I am fixing.

Several points still need a look. Any exception from `Execute` is swallowed, so I have to confirm that a cancelled compression ends up counted as a failure. Any partial output file must not be left in the destination. The pending flag must stop affecting later files, or the second file would be cancelled too. The test drops two image PDFs. It clicks Cancel from the first `logTextBox.TextChanged`, then closes the report dialog. It then checks that there is no output for the first file, that the second file has output, and that `_SrcPDF_PathFilename` ends up holding only the second file.